The populate-cables settings never keep anything: every option always reports its fixed default (zero bulge, all flags true), and any change is silently dropped. Users need the bulge and each option they choose to stick, so cable population honours their choices.

Right now every property on PopulateCablesSettings has a getter that returns a constant and an empty setter. Bulge is always 0, and GroupIntoOne, MustConnectToEquipment, IgnoreIfSameLocation and FlagIfOtherEndNotFound are always true. Whatever a dialog or a serializer assigns is thrown away. The class is marked Serializable, so round-tripping it probably keeps restoring the hard-coded values too. I want to add private backing fields and have each getter and setter use them. I'd rather do that than switch to auto-properties, because explicit fields let me set the initial values inline: bulge defaults to zero and the four flags to true. That keeps today's defaults for a fresh instance.

I still need to check which callers read these values. Code that quietly relied on the constants, for example by assuming grouping is always on, now has to respect false. The settings UI and wherever the settings are saved probably need the same check. A test should set each property to a non-default value and read it back, confirm that a new instance reports the old defaults, and confirm the values survive serialization.